Several names in the afterlife hunter code say the wrong thing. The ectomobile key is built with a constant named for the funeral parlor objects, though it is simply the OBJD resource type. The phone-scan field holds the tick time of the next allowed scan, not a scan. A list of outfit categories is called career categories, though it holds the categories being overwritten, and the design-swap pattern list is called "encoded". I want these names, and similar locals in nearby ceremony, spirit and grave-weed code, to match what they hold, so the code reads honestly. Behaviour must not change.

The hunter code works, but several names mislead. `AfterlifeEctoKey` builds a `ResourceKey` from a fixed instance and `FuneralObjectType`. That constant is declared next to the funeral parlor CC instances, and its comment marks it as OBJD (0x319E4F1D). So the ecto key looks as if it borrows a funeral-specific value, when it only needs the generic object-definition type. `FuneralKey` uses the same constant, and the real meaning is clear only from the trailing comment.

I want to rename the constant `ObjdResourceType` where it is declared and update both users, `FuneralKey` and `AfterlifeEctoKey`. The other choice is to add a second constant for the ecto key, but that gives two names for one resource type and they could drift apart. One well-named constant is better. The value stays 0x319E4F1Du, so both keys resolve exactly as before. I should still search the project for other references to the old name, because a missed one breaks the build.

`sAfterlifeHunterPhoneScan` is a `long` that `SyncAfterlifeHunterPhones` compares with `SimClock.CurrentTicks`. Unless forced, the method returns early while the current ticks are below it, and it then sets the field to now plus 30 sim minutes through `ForgottenGravePolicy.AddTime`. So it is a deadline in ticks. The name `sAfterlifeHunterNextPhoneScanTicks` says that. The reset path elsewhere sets it to 0 so the next sync scans at once, and it needs the same rename. The guard stays the same: strict less-than, the `force` bypass, and the early return when `sAfterlifeWorldClosing` is set.

In `ApplyAfterlifeEctoPreset`, the `SortedList<string, Complate>` passed to `Complate.SetupDesignSwap` is named `encoded`, which suggests some encoding step that never happens. It is the collection of pattern complates the swap fills, so I'll call it `patterns`. In the uniform-prepare path, the array named `careerCategories` lists Everyday, Formal, Athletic, Sleepwear, Swimwear and Outerwear. None of those is Career. The loop removes those outfits and adds the career `vehicleSuit` to each, so `replacedCategories` describes what the array is for. The order, the `RemoveOutfits(…, true)` and `AddOutfit(…, true)` calls, and the early returns on a missing, invalid or Everyday-matching suit all stay as they are.

I'll do the same in nearby files: vague locals like `num`, `num2`, `ticks`, `spiritSharedActionState`, `oldId`, `target`, `checkDay` and `bestObjectScore` get names that describe their role. `checkDay` in particular divides by a six-hour period, not a day. These are all local renames with no effect on control flow or arithmetic. The grave-weed roll still mixes in the same quotient, so the per-grave chance sequence does not move.

Because none of this should change behaviour, the main check is that the project builds with no stale references to `FuneralObjectType` or `sAfterlifeHunterPhoneScan`. A useful test would check that `AfterlifeEctoKey()` still produces the same instance and type 0x319E4F1D, and that `FuneralKey` output is unchanged. Another would confirm that an unforced `SyncAfterlifeHunterPhones` inside the 30-minute window still returns without scanning, while a forced call or a call after the world-state reset still scans. For uniforms, a test should confirm all six listed categories end up holding the career suit and `UniformProfile` becomes 1. A quick in-game check of hunter phones and the ecto preset would also help.